satin-zallero should finish its work even when its own files give trouble. If the log file can't be opened, the run currently dies at the first log write instead of scanning. If the output file can't be opened, it fails again while reporting the failure and while cleaning up, so the log never records how the run ended. The default satin-zallero-output.txt also keeps stale lines from an earlier, longer run after the new results. Separately, an image-name line can name a file that doesn't exist, because its timestamp can differ from the saved image's.

When the log file can't be opened, the catch block prints a line to the console and leaves tw_LOG null. The comment above the open even says so. Every later step writes through tw_LOG, so the first write after that throws a NullReferenceException, and the scan never runs. I want a missing log to cost only the log. Wrapping each of the many tw_LOG.WriteLine calls in a null check would be noisy and easy to miss in future edits. Instead I'll point tw_LOG at TextWriter.Null in that catch, so every write and the final tw_LOG.Close() just work. Those calls can then stay unguarded, since tw_LOG is never null afterwards. I'll also fix the comment to say the writer writes nowhere instead of staying null.

The output side has the same problem in the other direction. If the output file can't be opened, probably tw_PIPE and aPIPE are never assigned and the scan's catch block is reached. That block then calls tw_PIPE.WriteLine("Zallero-scan=FAIL") on a null writer. Cleanup afterwards calls tw_PIPE.Close(), aPIPE.Close() and aLOG.Close() without checks. aLOG can also be null when the log failed to open. I'll make the FAIL write and those three Close calls null-conditional, so the error line reaches the log and the run ends cleanly. The order stays writers first, then streams. The streams' Close calls are mostly redundant once their writers are closed, but they still matter when a writer was never created.

The fallback output file is opened with FileMode.OpenOrCreate, which keeps the existing content and writes from offset zero. A shorter run leaves the tail of an earlier run in the file. A caller reading key=value lines would then see stale entries as if they were current. FileMode.Create truncates, which is what a per-run result file needs. I'm keeping the FileShare.ReadWrite access as it is.

Each image-name line rebuilds the file name with a fresh DateTime.Now instead of using the name it just saved to. If the clock crosses a second boundary between Save and WriteLine, the reported name points to a file that doesn't exist. imageFileName already holds the real path. Writing Path.GetFileName(imageFileName) reports exactly the saved file, and keeps the current contract of giving the name without the folder. The same fix applies to all ten image kinds.

The shared log class in satin_support has a similar weakness. Its finalizer closes streamLog without a check, so an instance whose constructor threw (for example, a folder that doesn't exist) can crash the finalizer thread. It needs a null-conditional close there. Its streams should also be opened with shared read/write access, so another object can open the same log file at the same time.

The tests should pin down four things. First, with a directory sitting where zallero-scan.txt should be, a scan still writes its fields to the given output. Second, with output= pointing into a missing folder, the log still gets the "Error: zallero-scan" line. Third, a pre-existing satin-zallero-output.txt full of stale lines no longer contains them after a run. Fourth, for the support class, constructing a log in a missing folder throws DirectoryNotFoundException, and forcing a collection and waiting for finalizers afterwards doesn't bring the process down. That construction belongs in a non-inlined helper so the failed object is really unreachable when the collection runs.